The loops in the modeler's event-handling code that walk the fragments of SplitFaceEvent and SplitEdgeEvent use loop variables named current2 and current3. These names say nothing about what is being iterated, and in several places they sit next to an outer variable called current, which makes the code easy to misread. I would like these loop variables to have a meaningful name that says they are fragments of a split face or edge. Behaviour must stay exactly the same. This is a readability cleanup only.

Several methods here walk a collection of events held in a variable named current and check its type. When it is a SplitFaceEvent or SplitEdgeEvent, they loop over its Fragments. The first method adds each fragment to a list if the list does not already contain it, but only when the event's Original is the topology being asked about. A second method fills a set per original in origin2Fragments, skipping deleted fragments when wantAliveFragment is set. A third, depending on convertFace or convertEdge, removes the split event through collectionModifier and adds a CreateFaceEvent or CreateEdgeEvent for each fragment that is not deleted. In all of these the loop variable is current2 or current3. The numbering is unclear and carries no meaning. Because the outer variable is current, a reader can easily confuse the event with the element inside it.

The fix is to rename every one of these loop variables to fragment. Each use is a foreach over Fragments, so the name matches what the element is. I am not pulling the duplicated face and edge branches into a shared helper, although they are nearly identical. They differ in the declared element type (IFace against IEdge, or var) and in which create event they build. Merging them is a larger refactor than this cleanup calls for, and it would mix behaviour risk into a pure rename.

One detail needs care. Each foreach declares its own variable, scoped to that loop, and the face and edge loops sit in separate branches. So using the same name fragment in both branches of one method does not clash. I still need to check that no enclosing scope in these methods already declares a local or parameter called fragment, because C# rejects a nested declaration that shadows an outer local. The casts stay as they are, including ((ITopology) fragment).IsDeleted and the explicit IFace or IEdge element types in the foreach headers, so the runtime casts happen exactly as before. Nothing outside these loops refers to the old names, so no other code needs to change.

Since this is a rename with no change in logic, no new test is needed. The existing tests that cover split-event handling should pass unchanged. If any are missing, they are worth having. They should check that fragments of a split face or edge are collected without duplicates for the matching original. They should check that deleted fragments are left out when wantAliveFragment is true. And they should check that converting a split event yields one create event per fragment that is still alive.